The data-access status that means "the database cannot be reached" is being renamed in the DAL's OperationStatus enum. The business layer still maps the old name, so it breaks or misses that case. BLL components must keep reporting it to callers as a connection-string error.

The two mapping switches in this BLL.Official class translate DALC.LIB.GeneralDAL.OperationStatus into BLL.LIB.GeneralBLL.ComponentStatus. One of their arms matches OperationStatus.ErrorInConnectionString and returns ComponentStatus.ErrorInConnectionString. The DAL member is probably being renamed to CanNotAccessDB. That name covers any failure to reach the database, not just a malformed connection string. Once it changes, every reference to the old member stops compiling. I only need to switch the case label to CanNotAccessDB in both switches. I leave the BLL result as ComponentStatus.ErrorInConnectionString, because renaming the BLL-side status would spread into UI code and other callers for no real gain.

The same arm exists in many other BLL classes: Pay, Setting, Anbar, the search component, axDaftarKol, axDaftarRozname, axGardeshTafziliShenavar. All of them need the same label change, and the build will flag any I miss. A test should pin down that a DAL result of CanNotAccessDB still maps to ErrorInConnectionString. It should also check that the neighbouring arms, UnhandledError and InvalidArgument, map as before.